The SourceType enum members were renamed, and code across the presentation layer no longer compiles or matches templates correctly. The issue add/edit NFC mapping still refers to the old NFC member name. It needs to recognise NFC tag capture templates under the current naming. Otherwise NFC mapping never enables and never extracts data for issues.

The issue NFC mapping code does two things. It builds an observable that reports whether the issue template has any external data capture template with SourceType.NFCScanning, starting with false until the lookup finishes. It also filters those templates by the same member to pair each one with a data extractor from _dataExtractorFactory. The enum now uses NFCTag for this source. The form viewer NFC code and the NFC extractor factory's compatibility check also now compare against NFCTag. If the issue path keeps the old member, it either fails to build or never matches templates that the factory accepts. So both comparisons here have to use NFCTag. Nothing else in the logic changes.

I am not adding a mapping layer or alias for the old name. Every other consumer moves to the new member, and a second name would split the checks. The QR code issue mapping gets the same kind of rename, to QRCode. The demo's synchronization success check also follows a renamed member, while the error check keeps StoppedWithError. Any remaining references to NFCScanning or NFC elsewhere still need a look. A test should pin two things: the enabled observable yields false first and then true when an NFCTag template is present, and GetDataExtractorsAsync returns only NFCTag templates.